On a customer's address list (AddressInfo), the new button of AddressProperty leads to 059's NewAddress screen, but that screen is not in the build. Further addresses cannot be entered, and the edit link on a row goes nowhere. Users need to add an address with its type, country, province, city, street and postcode. They also need to open an existing address to edit or view it, and view mode offers no save. If the customer is missing, the page should say so clearly. The address list and deleting depend on having such addresses in the first place.

Today the address tests cannot reach the screen that enters further addresses, so they work around it. The NewAddress helper writes a row straight into CUST_ADDR through SqlHelper, using address type 2, city 广州 and the given line. The test class keeps a static SqlHelper and imports System.Data.SqlClient and Lorrolio.CRMS.Common only for that. Its comment says outright that 059's NewAddress is not in the build. So AddressInfo is tested only for listing and deleting rows it never created itself.

The cause is simply the missing page. I am building NewAddress so that AddressProperty's new button and the row's edit link have somewhere to go. I would rather do that than keep seeding the database. Seeding skips whatever the page does to the data, such as the country and province columns and the postcode. It also leaves the edit link in the grid untested. Once the page exists, the helper can go over HTTP like the rest of the suite, and the SQL dependency leaves the test file entirely. One other file gains a using for Lorrolio.CRMS.Entities. That is probably where the page's code reaches a shared entity, and I still need to check which types it needs there.

The page has three modes, and the query string drives them. In model=new it takes the customer from CustId. It reads the address type from ddlAddrType, the region from hdnCountry, hdnProvince and hdnCity, the street from txtAddress and the postcode from txtPostCode. A successful save answers with the ConfirmMessage() script. In model=Update it takes AddrId and CustKey, fills the street into the form, and on save answers with window.returnValue = true;window.close(); so the opener can refresh. In model=view the save button is not rendered at all. The region values come in through hidden fields, which suggests a picker writes them on the client. The tests post them directly.

There are edge cases to handle. The new mode reads CustId while update and view read CustKey, so the grid's edit link has to match. That link carries AddrId=…&amp;model=Update, and the test extracts the id from it. When CustKey is absent in update mode, the page must not go on to load or save. It should alert '客户编号错误' instead. The update post sends only txtAddress and btnSave. The other fields probably come back from the form's current state in WebFormsClient, so the page must not blank the region or postcode on an edit. That still needs checking against how the client merges posted values.

On the test side, NewAddress now takes the logged-in client, posts a full form and asserts ConfirmMessage(). The main test then pins the stored shape through the grid. The row must show 中国, 广东, then 广州 joined to the street, then 510000 in adjacent cells. Next the test opens the edit link, sees the old street as a value, saves a new street 新店 and checks the close script. It opens view mode and confirms no btnSave, then finds 广州+新店 in the grid. The delete part still removes 仓库, but it now expects 新店 rather than 门店 to survive.

The second test keeps its check that deleting with nothing chosen alerts '不能删除自己的角色!' and leaves the row in place. I also add a request to update AddrId=1 without a customer key, which must produce the '客户编号错误' alert. The test is renamed to cover both messages.